The protocol helper for writing bytes to a communication object ignores its length argument. It always asks the device to write data.Length bytes starting at the offset, even when a shorter span was requested. Callers that pass an offset and a length should get exactly that span written. When no length is given, the helper should write from the offset to the end of the buffer, and never past it.

Right now CProtocolHelper.WriteBytes passes data.Length as the count to communicationObj.Write, no matter what length is. Its own comment admits the parameter is unused. That is wrong for any caller that wants part of a buffer. With a non-zero offset it also asks for more bytes than remain, so the write probably fails or runs past the end, depending on the implementation. The fix is to pass length when it is non-zero, and otherwise data.Length - offset. A default of 0 keeps existing three-argument calls meaningful as "rest of the buffer" instead of breaking them. I still need to check existing callers. Some may rely on the offset-plus-full-length behaviour.

The test should write through the serial wrapper to the fake port twice. The first call gives an explicit span of offset 1, length 2 and should yield 2 and 3. The second gives an offset of 2 with no length and should yield only 7. Asserting on the port's Line pins both cases together.